The SDK builds a throwaway RestClient for one-off calls: password reset, the token-based password change, login, and terminal registration. None of these clients is ever released, so every call leaves an undisposed client and its underlying HTTP handler behind. In long-running apps or terminals this can pile up connections or sockets. Each short-lived client should be cleaned up as soon as its request is done.

In the user module, the method that posts to Mitarbeiter/ResetPassword, RequestPasswordReset and RequestTokenPasswortChange each build a fresh RestClient from RestClientOptions using _baseUriConfiguration.ApiUri. This is on purpose: the comment says the request must go out without login credentials, because the user cannot sign in yet. The client is then dropped without being disposed. RestClient is disposable and probably owns an HttpClient and handler, so each call leaves those for the garbage collector and may keep sockets open longer than needed. LoginAsync and the terminal registration paths (the auth client and RegisterTerminalV2) follow the same pattern.

I could share one unauthenticated client per service, but that changes lifetimes and the reason for using fresh clients, so I am keeping the per-call client and adding a using declaration to each local instead. It is disposed when the method exits, which is after the awaited request has finished, so the response is already read. The same edit applies to the other files. Other places that create a RestClient still need a look. A test should check that repeated reset and login calls still succeed and return the same results.